The Direct3D rendering code is meant to run on SharpDX, but it still uses device and context accessors, a feature-level type and an exception type that SharpDX does not provide in that form. As a result the graphics layer does not build against SharpDX. It should build and behave as it does now: the same device-removed diagnostics, the same feature-level checks for multisampled textures, and the same GraphicsException on failure.

This file currently reads the removal reason by calling dev.GetDeviceRemovedReason() and compares it to default(ResourceOwner). That comparison type is unclear, and none of it matches SharpDX. In SharpDX, DeviceRemovedReason is a property that returns a SharpDX.Result. Comparing it with default(SharpDX.Result) keeps the current logic: an empty sdkStr when there is no removal reason, and otherwise the resource string prefix followed by GetDescriptionText. The feature-level comparison uses a bare FeatureLevel. I am writing it as SharpDX.Direct3D.FeatureLevel so it resolves without ambiguity, and I am doing the same in the other files that take or compare feature levels. Across the project, method-style accessors such as GetImmediateContext, GetInputAssembler and GetShaderStage become the SharpDX properties.

The catch around the render-target swap names InvalidStateException, which SharpDX does not throw. Failed calls there surface as SharpDXException. Catching that type is broader: any SharpDX failure in the block now turns into a GraphicsException carrying the device-removed description. That description could be uninformative when the device was not actually removed, so that path is worth a look. Tests should pin down three things. First, that sdkStr is empty when the removal reason is the default Result. Second, that the ShaderResource bind flag is set above Level_9_3 or when the sample count is 1. Third, that a SharpDXException is rethrown as GraphicsException.